The client management admin page has two faults. If a client cannot be found and the client type is PersonType, the details view throws a NullReferenceException instead of showing the page without contacter details. Separately, the list filters (client type, group, period type and client name) are copied into the paging links as raw text. A name containing characters such as "&", "#", spaces or Chinese text breaks the link or changes the filter on the next page. Both should work: a missing client shows an empty contacter section, and every filter value survives paging unchanged.

In the details view, the block that fills the client labels is guarded by a null check on cmodel, but the switch on KehuType after it is not. In the PersonType branch, pcmodel is fetched with GetContacterByClientId using Convert.ToInt32(cmodel.Owner). That dereferences cmodel even when it is null, so a missing client throws. The code already handles a null pcmodel by skipping the contacter fields. The smallest fix is to set pcmodel to null whenever cmodel is null, which sends the existing fallback path to do the rest. I could wrap the whole switch in a null check instead, but the other branches probably don't depend on cmodel. Changing only this expression leaves them as they are. The comment above the switch also needs updating so it describes the new behaviour instead of the crash.

In the method that builds strWhere, each filter is added twice. It goes into the SQL with single quotes doubled, and into linkHead as plain text. linkHead is probably the base for the pager's query string. A raw "&" in a client name splits it into a bogus extra parameter, a "#" cuts off everything after it, and spaces or non-ASCII characters depend on how the browser treats them. Passing each value through Server.UrlEncode before appending it fixes this. When the value is read back from the query string it comes out decoded, and this includes the "+" that UrlEncode uses for spaces. The SQL side keeps its existing quote doubling. Only the link side changes.

I'll apply the encoding to all four filters: ClientTypeS, GroupID, PeriodType and KeHuName. Fixing only the name would leave the same fault wherever group or period values can hold reserved characters. The comment on the name filter still says linkHead receives the raw name, so it needs to change too. I still need to check that nothing downstream encodes linkHead again, because that would double-encode the values.

For tests, I'd open the details for a client id that doesn't exist with clientType PersonType. The page should render with blank contacter fields. Then I'd search for a name containing "&", a space and Chinese characters. Page two's link should bring back the same KeHuName and the same filtered results.